The list of free point numbers comes out wrong when a drawing has exactly two points. Two points are handled by a separate special case instead of the general gap logic, so they can yield malformed ranges (one whose ends are equal or reversed) or miss part of the free numbers. Two points should be reported exactly as any other count is.

The routine walks the sorted PointNumbers and builds a string of the free numbers. The loop can stop at index 0 without looking at the first pair, so a follow-up check covers the gap between the two lowest numbers. That check is guarded by PointNumbers.Count > 2, which leaves two points to a dedicated else-if. That branch always writes "(first+1)-(second-1)". It turns a single missing number into a range with equal ends, gives a reversed range for adjacent numbers, and never gets the leading "1-…" range. Its condition on containing 1 or 2 is also unclear. A further branch for a single point just repeats the "1-(lowest-1)" text of the branch before it.

Rather than patch the two-point branch, I drop the Count > 2 guard so the first-pair check also handles two points. It already writes a lone number for a gap of two and a range otherwise. I then remove both special branches, which leaves the leading-range branch to do that work for every count. I still need to check how the loop index behaves with a single point, because with the guard gone, PointNumbers[1] must not be read when there is no second point. Tests should cover pairs that are adjacent, one apart, and far apart, with and without 1 as the lowest number, and a single point.